Several UI test classes each carry their own copy of the same helpers: a left-button mouse event at a point, a press-and-release on a menu's picture button, and a walk over every nested control. The copies already differ slightly, for example in how the graphics menu's shared handlers are treated. I want one shared version that every test suite uses.

The shared test helper class already has Find, Call and a private All that walks child controls at every depth. Even so, each test class builds its own mouse event and its own tap. One class names the builder At(x, y), another Left(), and a third uses Press(control, down, up). One suite's Tap checks whether the menu is a graphics_menu and routes to "button" handlers. That suite also has its own Descendants, which is the same as All. I will add a public At(x, y) and a public Tap(owner, name, handler) to the shared class. Tap finds pictureBox_name and calls handler_MouseDown and then handler_MouseUp, where handler defaults to "pictureBox_" + name. I will also make All public.

I am deliberately keeping the graphics_menu knowledge out of the shared class. Callers pass "button" when a menu's buttons share one handler pair, so the helper makes no assumptions about specific menu types. One case does not fit Tap: the ruler button's handlers are named pictureBoxRuler_ with no underscore, and Press passed the menu itself as sender. Those calls should use Call and At directly, still with the menu as sender. The tests themselves should behave exactly as they did before.